KrnDrink caps how many rods it drains at MaxDrink, but which rods count toward that cap depends only on the order of the registry snapshot. When more rods sit in reach than the cap allows, far ones can be drained while closer ones are left. The drink should always take the nearest rods first, so the result is predictable and makes sense to the player.

Right now KrnDrink walks Registered<KrnNode>.Snapshot() in whatever order it comes back. It skips null or inactive nodes, non-rods, and anything farther than DrinkReach, and it stops once eaten reaches MaxDrink. So the filtering is correct, but with more eligible rods than MaxDrink, the ones chosen just follow registration order. I want to gather the rods that pass those checks into a list first, sort it by squared distance to Me, and then run the existing drain loop over that list with the same MaxDrink break. That way the effects, RodDark spawns and counting stay as they are.

I read Me once into a local so every comparison uses the same position. I compare squared magnitudes to avoid square roots. The sort is fine for the small number of rods probably in reach. Equal distances may come out in any order, which is acceptable. A test should place more than MaxDrink rods in reach at mixed distances and check that exactly the nearest MaxDrink get drained.